The ping-pong line movement action uses misleading local names. The angle converted to radians is called `deg`, the random flag is abbreviated to `isRan`, and the ping-pong progress fraction is a bare `a`. Anyone reading or tuning the movement math is likely to misread it. The names should say what the values are, and behaviour must stay exactly the same.

Right now the action reads `IsRandom` into `isRan`. When that flag is set it adds a random offset in [0, range) to `data.Angle`. It then stores `angle * Mathf.Deg2Rad` in a variable named `deg` and passes it to `Mathf.Cos` and `Mathf.Sin`. The name claims degrees while the value is in radians, which is exactly the kind of thing that tempts someone to "fix" a conversion that is already correct. Inside the tick, `a` is the timer divided by the guarded MoveSec and is then folded with `Mathf.PingPong` into the 0–1 leg fraction that scales the displacement.

I'm renaming these to `isRandom`, `rad` and `rate`. I'm applying the same `isRandom`/`rad` renames to the sibling straight-line action so the two stay consistent. These are purely local renames, so nothing outside the method depends on them. The 0.01 floor, the StartPos scaling and the position formula stay untouched. Existing behaviour tests, if any, should pass unchanged. A useful check is that a fixed seed and fixed data still produce identical positions over a full ping-pong cycle.